The live-sharing popup view model still depends on the old live-sharing contracts: the popup manager, message presenter, dispatcher and user analytics interfaces, plus the old project type values. The popup manager and the item view models have already moved to the renamed contracts in the BriviVelLive area, so the popup can no longer accept the manager it is meant to work with. The popup should use the new contracts while behaving exactly as before: list updates, thumbnail fetches, the upgrade link and its analytics, and project creation from Albums or Favorites.

Today `CaptureOneLivePopupViewModel` keeps an `ICaptureOneLivePopupManager`, an `ICaptureOneLiveMessagePresenter`, an `ICaptureOneLiveDispatcher` and an `ICaptureOneLiveUserAnalytics`, and its constructor takes all four. In the constructor it subscribes weakly to five manager events through `WeakEventManager<ICaptureOneLivePopupManager, …>`, using `nameof` on that interface for the event names. Dispose removes the same five handlers. `NavigateToUpgrade` reaches analytics through the manager's `CaptureOneLiveUserAnalytics` property. Project creation maps an Albums menu item to `ProjectType.AllAlbums` and anything else to `ProjectType.AllFavorites`.

The trouble is that the surrounding code has moved. `CaptureOneLivePopupManager` now implements `IBriviVelLivePopupManager` and exposes `BriviVelLiveUserAnalytics` in place of the old property. `CaptureOneLiveItemViewModel` and `CaptureOneLiveSessionItemViewModel` take `IBriviVelLivePopupManager`, `IBriviVelLiveDispatcher` and the renamed `BriviVelLiveItemState`. The popup is the one piece still on the old contracts. It would not line up with the manager it receives, and it would not line up with the item view models it passes the dispatcher to.

I will import `GARTARO.C1.ViewModels.Components.BriviVelLive` and switch the field, property and constructor parameter types to the `IBriviVelLive…` interfaces. I will keep the class name, its namespace and the field and parameter names such as `m_captureOneLivePopupManager` as they are. The item view models already do the same, and renaming those identifiers here would only add churn for no behavioural gain. A using-alias or an adapter that maps the old interface onto the new one is possible, but it would keep the stale contract alive. It would also muddy which interface the weak event manager keys on, so I prefer the direct type change.

The weak subscriptions need care. The generic source type in `WeakEventManager` and the interface inside `nameof` must both become `IBriviVelLivePopupManager`. Add and Remove must use matching type arguments, or Dispose would silently fail to detach a handler. The event names themselves (`LiveSessionsListChanged`, `LiveSessionsListThumbnailFetched`, `LiveProjectsListChanged`, `LiveChildSessionsListChanged`, `LiveProjectsListThumbnailFetched`) keep the same string values, so the registrations stay equivalent. `NavigateToUpgrade` moves to `BriviVelLiveUserAnalytics` and keeps the null-conditional chain, so a missing manager or missing analytics is still tolerated.

The project type mapping changes to `ProjectType.Album` for Albums and `ProjectType.Folder` otherwise. The condition stays the same, so any non-Albums type still lands on the second value. The nearby comment still says other types are treated as all favorites, and that StartSharing only routes Albums and Favorites here. I should check that `Folder` really is the server-side counterpart for the favorites case and does not change what kind of project gets created. Also still needing a look: whoever constructs the popup must now pass the new interface types, and any other consumers of the old analytics property on the manager have to follow.

Tests should build the popup with a fake `IBriviVelLivePopupManager`. Raising each of the five events should reach its handler, and after Dispose none of them should fire. `NavigateToUpgrade` should call `NavigateToUpgrade` on the manager and `TrackUpgradeLinkClickedFromBanner` on its analytics, and should not throw when analytics is null. Creating a project from an Albums folder should request `Album`, and from Favorites should request `Folder`.